The codebase uses an unclear "RENVEVIA" prefix on shared helpers and controls. Examples are the case-folding string helper, the list box type with its add, list and select members, and the application-name constant. The rest of the project identifies itself as AFT, so these names are confusing, and the prefix is inconsistent wherever they are used. The names should be brought into line with the AFT naming throughout, including in this file's settings and visual-report upgrade code. Behavior must stay exactly the same: analysis-type, checklist and location fixes still apply to the same keys.

In this file, the file-upgrade logic matches keys by uppercasing them. The settings pass looks for "ANALYSISTYPE", replacing a stored "0" with the writing product's type, and for "CHECKLISTFLAGS", reading them into CheckFlags via GetIntArray. The visual-report pass only runs for older files of each product, for example Fathom or Mercury version 7 and below and Arrow, Impulse or Titan version 4 and below. It looks for "VRTITLELOCATION" and "VRLEGENDLOCATION", reads X/Y with ReadXYValues and writes them back. Every one of those comparisons goes through ToUpperRENVEVIA. The helper is being renamed to ToUpperAFT in the common strings code, so these call sites have to follow. Otherwise the build breaks.

I could keep the old name as a forwarding alias to reduce churn. But the goal is to drop the unclear prefix entirely, and an alias would leave two spellings alive. A clean rename across all callers is simpler. The other callers include the report tag code, the custom junction, fluid and insulation lookups, the material form and the component data import. The same sweep also renames the list box type, its RENVEVIAListAdd, RENVEVIAList and RENVEVIAListSetSelectedItem members, and RENVEVIAAppName. Here I only touch the four comparisons. The string literals, loop bounds and version conditions stay as they are.

The main risk is a behavior change hidden in the rename. The new helper must fold case exactly as the old one did. A culture-sensitive uppercase would probably break matches for some locales, so its definition still needs a look. A search for any leftover "RENVEVIA" identifier should come back empty before building. A test should load an old-version file and confirm two things. First, a stored "0" analysis type is still replaced and the checklist flags are still read. Second, the title and legend locations are still rewritten as X,Y, with keys in mixed case matching as before.